The account management screen opens modal add and edit account dialogs but never releases them after they close. Each open leaves a form's window handle and resources hanging until garbage collection. Both dialogs should be cleaned up promptly once the user dismisses them.

In the add handler, FrmAddEditAccountSaaS is created with EditStatus.Add, shown with ShowDialog, and then simply dropped. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and controls stay alive until the finalizer runs. The edit path has the same problem. There, dlgAddEditAccount is shown, and on a positive result btnSearch_Click is called to refresh the list. After that the dialog is left alone as well.

For the add case, where the dialog is only shown, I wrap it in a using block so disposal happens even if ShowDialog throws. The edit branch already inspects the dialog result and re-runs the search. I add an explicit Dispose after that check, inside the same block, rather than restructure it. That does not cover an exception thrown before it, and a using block or try/finally there is probably worth a look.